When MeshLab exits with a nonzero error code, for example because a filter script names a filter it does not know, the run is still reported as successful. Callers then go on with output that is missing or wrong. Any nonzero exit code should count as a failed run.

The process wrapper in Calnelix.SDK.Projects.Tools sets ExitSucceed to ExitCode >= 0. It does this in the Exited handler, in the wait path, and in the property getter. On most platforms MeshLab reports errors with positive codes, and those pass the check. So only negative codes count as failures, which almost never happen. The fix is to treat exactly zero as success in all three places. If I updated only the getter, the fields set in the handlers would still disagree with it, so all three have to change together. I'm not adding a list of allowed nonzero codes, because MeshLab gives no documented meaning to any of them.

The test should pin the real failure case through the public MeshLabExecutor. I'll write a box OBJ and a script naming "Unknown Filter", run Execute, and assert that it returns false. I still need to check that Execute actually passes ExitSucceed through to its result.